In GenerateDiagnosisDataViewModel, the backing field for IsGenerationRunning is named _isLogfileGenerationRunning. The flag tracks diagnosis-data generation in general, not just log files, so the name misleads readers. Rename the field to match its property while keeping behaviour unchanged.

Right now the private bool _isLogfileGenerationRunning backs the public IsGenerationRunning property. The getter returns it, and the setter returns early when the value is unchanged, otherwise stores the new value and raises OnPropertyChanged(nameof(IsGenerationRunning)). The property name is already the general one, so only the field is out of step. The view model is about generating diagnosis data, which is probably more than log files. I am renaming the field to _isGenerationRunning rather than the property, because the property is likely bound from XAML or referenced elsewhere, and changing it would affect callers for no gain.

The field is private, so the rename is local to this class. I still need to check that nothing uses it by name through reflection or string lookups. The initial value stays false, and the equality guard and change notification stay exactly as they are. No new test is needed. If there is an existing one, it should confirm that setting the same value twice raises PropertyChanged only once.